Three small problems in the Util helpers need fixing. The world-to-screen conversion adds the camera's pixelRect x offset but ignores the y offset, so positions come out wrong for cameras whose viewport is not at the bottom of the screen. SetBattleBg calls the supplied Done callback twice, once per background half, when callers expect a single call after both halves have loaded. CopyToClipboard creates Android Java objects and never releases them. All three should behave correctly: correct screen positions, exactly one Done call, and no leaked Java handles.

The screen-position helper takes WorldToViewportPoint, scales by pixelWidth and pixelHeight, and adds cam.pixelRect.x to x only. A comment even records that no y offset is added. That is simply inconsistent. A camera with a viewport offset vertically gets a y value relative to its own rect rather than the screen. I add cam.pixelRect.y so both axes are treated the same, and I update the comment to say so.

In SetBattleBg, two PreLoadIcon callbacks each set one half's texture (Bg_A, Bg_B) and each calls temp if it is non-null. The existing comment admits this fires Done twice. I want Done to run once, after both halves are in. The simplest way is a captured counter starting at 2 that both closures decrement, calling temp only when it hits zero. This works regardless of which half finishes first, and it avoids nesting the second load inside the first, which would serialize the loads. Decrementing only when temp is non-null is fine, since the counter matters only when there is a callback. A test should build a Bg object with Bg_A and Bg_B renderers, run SetBattleBg with a counting delegate, and assert exactly one call and that Bg_B received the "_2" texture.

CopyToClipboard leaks both the AndroidJavaClass and the activity object from GetStatic. Wrapping each in a using declaration disposes them at the end of the method. The timer loop elsewhere is being reworked at the same time, so that more than one timer can finish in a single frame.